The boundary pin-angle calculation for a site plot uses the plot radius of 11.28 typed directly into its formulas, twice. The rest of the project already keeps this plot radius as a shared domain constant. The calculation should take its radius from that one shared definition, so a change to the plot size is reflected everywhere and the values cannot drift apart.

The pin calculation starts from a base angle, FixAngleRange(Azimuth - 90). It then takes two arc-cosines: one of IpcToBoundaryDistance / 2 / 11.28f for pin1 and pin2, and one of IpcToBoundaryDistance / 11.28f for pin3. Both are converted to degrees. The 11.28 is the plot radius, a literal repeated in two places. The domain constants namespace probably already defines it as TreeConstants.CMI_PLOT_RADIUS. I'll point both formulas at that constant and add the using for SYDAFEN.Common.Domain.Constant. I won't add a local field or a private constant in this class, because that would just make another copy of the same value.

One point still needs a look: the constant's type. The literal is a float, and a float 11.28f is not exactly 11.28. If the constant is a double, the angles will shift very slightly. The NaN behaviour stays the same, because Acos still returns NaN when the ratio is above 1, and Pin2 is already reset to 0 when it is NaN. A test should fix pin1, pin2 and pin3 for a few sample distances and azimuths, including a distance larger than the radius, and compare them within a small tolerance.